In AssetLoader, two local variables have misleading names. In the slogan display, the random position is called `slogan` even though it is an index, not a slogan. In Replay, `orgin` is misspelled. Both should be renamed for readability, with behaviour left exactly as it is.

In DisplaySlogan, a random integer from 0 up to, but not including, slogans.Count is stored in a local named `slogan`. That value is used both to read the text shown in sloganTxt and to remove the entry from the list, so the name makes it look like a string when it is a position. In Replay, the local that holds loading.fillOrigin is spelled `orgin`, while the property it copies is fillOrigin, which is confusing. I'll rename them to `index` and `origin`.

Both are plain local renames with the same scope and uses. The Random.Range bounds, the RemoveAt call, the 2-second Invoke, and the ternary that flips fillOrigin between 0 and 1 all stay the same. Nothing outside these methods refers to these locals, so no other code depends on them. There is no behaviour to test beyond compiling. If anything, a check could confirm that slogans still come out without repeats and that the loading bar still alternates direction.